The translation lookup method on the text-resource class has a name that tells nothing about what it does. Every place that builds user-facing text goes through it: window titles, labels, buttons, error popups, progress tasks and the "no path found" message in the route code. That makes the code hard to read, review and search. The lookup should be callable as `GetText`, with the same arguments and the same results, and every caller across the project should use that name. Nobody should see any difference in the messages or labels the app shows.

In the path-finding handler, the code asks for a route between the first two selected elements, with a limit of 8. It gets back a list of Guids and the distance through an out parameter. An empty list means there is no route. In that case the handler builds an Error message from a localized string, passing 8 as a formatted parameter, posts it and returns. Otherwise it builds a second Error-level message that carries the distance, posts it, and highlights the path. Both messages get their text from the static method `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`. It is called here with a key plus a string array of substitution values.

Nothing in this handler is broken. The problem is the method's name, which is unclear and gives a reader no hint that it is the translation lookup. It is called from many places: import dialogs, progress task titles, attachment upload success messages, warning popups, and items removed for all people. Each of those calls reads as opaque noise. I want the method called `GetText`, a name that says what it returns and that people will search for.

I'm doing a plain rename, not adding a thin `GetText` wrapper that forwards to the old method. A wrapper would leave two names for one operation, and callers would keep using whichever one they found first. I would sooner have one name used everywhere. The method seems to come in at least two forms: key plus string array, as in this handler and the event count label, and key plus an int and a bool, as in the dialog titles and button captions. Both forms need to move to the new name so that no call site is left half converted. Argument order and types stay exactly as they are, so this is a rename of the method only and changes no behaviour.

Edge cases are few, but they are real. Some calls pass an empty key to the string helper. Those stay untouched, because the rename must not change which key reaches the lookup. The progress task calls build the key by concatenation around `title`. Those still evaluate the same expression and only call through the new name. The calls that pass a formatted number, such as `8.ToString(...)` and `distance.ToString(...)`, keep the same format arguments, so the visible output stays the same.

Other files change as well. Every class that calls the lookup must switch over, in the same namespaces and in the UI dialog namespace. The definition itself needs the rename too, along with any reflection-based or string-based references to the method name. I still need to check for those by searching the whole project, not only relying on the compiler. If the class is exposed to plugins or scripts, they would break, so that also needs a check.

For tests, the build succeeding is the first check, since any missed caller fails to compile. Beyond that, a test should pin down that `GetText` returns the same string for a known key, in both overloads. The string-array form should still put the given value into the text, and for the route message the distance should appear in the posted Error message. A test for the empty-path branch should confirm that the no-path message is still posted and that no highlighting happens.